The print-saving code in this view is hard to follow because of throwaway names. The JPEG settings are called `myEncoder`/`myEncoderParameters`, the margin canvas is `bmp2`, and the paper-count retry result is `check2`. A stray double semicolon also follows `IsRemainTimeEnable = true`. Sibling print views are getting the same naming pass, so this file should match them. Names should say what each value is: the encoder parameters, the print image, and a recheck. Saved files, rotation, retries and printer calls must behave exactly as they do today.

Today this method builds one `EncoderParameters` holding a single quality parameter of 100. It first creates a separate `myEncoder` local that only names `Encoder.Quality`, then fills `myEncoderParameters` with it. That object is used twice: once to save `OrginalPrintImage` to `OrginalPrintImagePath`, and again to save the margin-expanded canvas to `ShiftedPrintImagePath`. The canvas is a `Bitmap` called `bmp2`. It is the original size plus `MarginX` and `MarginY`, set to 300 dpi, cleared to white, drawn into, and rotated 90 degrees when the printer type is KODAK. Later, the DNP and Kodak branches each have a retry loop. It runs while `current == 0 && retry < 3`, calls the handler's `Check()`, and stores the result in `check2`.

None of this is wrong in behavior. The problem is readability, and consistency with the neighbouring print views that are being tidied in the same pass. One of them already uses `printImage`, so `bmp2` here stands out. The name `bmp2` says nothing about the bitmap being the file sent to the printer. `check2` only says it came after `check`, when it is really a recheck inside a bounded retry loop.

I want a plain rename, with no restructuring. I'll inline `Encoder.Quality` straight into the `EncoderParameter` constructor, because the extra local only existed to be read once. I'll rename the parameters object to `encoderParameters`, the canvas to `printImage`, and the loop result to `recheck` in both the DNP and Kodak loops. I'll also drop the doubled semicolon after `IsRemainTimeEnable = true`. I considered pulling the encoder setup into a shared helper, since the same quality-100 setup appears in more than one view. I'm not doing that: it would change structure across files in what should be a pure naming pass, and keeping each file self-contained makes the change easy to check line against line.

The edge cases are all about not changing meaning. Both `Save` calls must keep using the same parameters object, so both JPEGs stay at quality 100. The `using` blocks around the bitmap and the `Graphics` object must still dispose the same objects; only the variable name changes. The Kodak `RotateFlip` must still happen before the shifted save. In the retry loops, the `else break` on a failed recheck has to stay, so that a failing `Check()` still stops the loop early. `recheck.Count` has to feed `current` exactly as `check2.Count` did. I'll leave the codec lookup as it is, since this pass is about names only.

Alongside this, the other print views get matching names. In one of them, `codecInfo` becomes `encoderParameters`. In another, `isSearch` becomes `isPhotoRoll`, since it is true only for the PHOTOROLL and RETROFILM menus. There, the Kodak branch's misnamed `dnpResultPrint` becomes `kodakResultPrint`. The device selection screen also drops a redundant `as dynamic` cast on an already-dynamic assignment. The local names in this file don't leak out, so no callers need updating. The project should still compile cleanly after the renames.

For testing, the output should pin down that nothing observable moved. With a known input image and printer margins, the original and shifted JPEGs should come out the same as before the rename. The shifted file should have the expected enlarged dimensions, swapped for KODAK, and both files should be saved through the JPEG codec at quality 100. For the retry loops, a stubbed `Check()` that returns zero and then a count should still update `current`. A stub that fails should still exit after the first failed recheck.